Cancelling File, Open Existing Tournament currently leaves the window pointing at a filename of "*.trn" instead of the tournament that was open. Cancelling should keep the current tournament, so later scores still go to its file and are not lost or misdirected.

Right now OpenExistingTournament sets CD1Open.FileName to "*.trn" to filter the dialog and shows it. It then copies CD1Open.FileName into txtTourFile.Text no matter what. Only the RefreshTournament call checks for "*.trn". So after a cancel the refresh is skipped, but txtTourFile.Text already holds the literal "*.trn". Anything that later reads that box to find the tournament file, probably the submit path, then points at the wrong name. The fix is to move the txtTourFile.Text assignment inside the same check as the refresh. That way a cancelled dialog touches nothing. I also update the comment to say that.

A test should open a tournament through the file menu and then open again and cancel. It should check that txtTourFile.Text still equals the first file. It should then submit a score and check that the line lands in that file.